In the virtual ZForce gadget's information section, reading the I2C address from the platform can throw. The exception then escapes and breaks the refresh. A failed read should just leave the address blank, and the section should visibly update once the refresh finishes.

At present, GetI2CAddressAsync returns null early in one case, which is presumably when no gadget is available. Otherwise it awaits gadget.NdiGadget.Platform.GetI2CAddressAsync() directly, so any exception from the platform call propagates. The method that refreshes the data awaits it and turns a null result into an empty I2CAddress string. An exception skips that conversion and escapes to whatever started the refresh. I want a failed read to behave like the existing null path. So I'll wrap the platform call in a try/catch and return null, and the caller already maps null to "". That is simpler than adding handling in every caller. I'm catching the general Exception because I don't know which failures the platform throws. I'll log it with Console.WriteLine, because I don't know whether the view model has a logger, and that's worth checking.

After I2CAddress is set, the view doesn't seem to reflect the change reliably. I'll call NotifyAllPropertiesChanged at the end of the refresh so bindings pick up the new value, whether it's the real address or blank. A test should make the platform call throw and check that the refresh completes with I2CAddress set to "" and that a property-changed notification is raised.